The RapidLab 348 Ex interface does not store what the analyser sends. Received reports appear to be ignored in favour of a built-in sample, and section headers such as "Measured" or "Calculated Data" may be read as results. Only the patient's actual readings should be stored.

RapidLab348Ex builds a hard-coded sample report in a StringBuilder and assigns it to Data. Data is probably the text received from the port, so every report gets replaced by the sample before parsing. I keep the sample as an unused local, sample, rather than deleting it, and Data stays as received. In the parsing loop, a line containing "Measured" or "Calculated Data" sets _Is10_2 to true but then keeps going. A header such as "Measured 37 'C" has a number in it, so it can probably end up stored as a reading, possibly with a leftover _result.

On those header lines I clear _result and move to the next line with continue. The flag alone only marks the start of the section, and the header itself holds no reading. A test should feed a realistic report and expect exactly pH, pCO2, HCO3act and pO2(a/A)(T) for the patient ID. It should check that neither the 37 °C header line nor the pCO2 line under Reference Ranges is stored.